The settings panels and editors that build and read dynamic property lists call members by names that DynProperty does not offer. These include a property's order, its enabled state, its option items, the fields linked to it, its file/folder selector filter and its display condition, plus a few setter and getter methods and a find-by-name lookup. Those callers fail to compile against DynProperty today. They should work as written, with no change to how DynProperty stores or handles its data.

DynProperty already keeps its state in members such as SortIndex, Items, IsEnabledFlag, DependentNames, SelectorType, CompareValue, ParentGroup, Description and TypeCode. It already offers some second names that only forward to these, like SeparatorGroup, PropertyComment and InfoText. It also has static helpers such as getPropertyByName and getPropValue that forward to FindProperty and GetValue. The panels now call a further set of names: PropertyOrder, ArgAsObject, Enable, LinkedProperties, Filter, DisplayCondition, SetParentCategory, SetSummary, SetStringArray, GetDataType and FindPropertyByName. None of these exist, so those call sites do not build.

I will follow the pattern already in the class and add thin forwarding members. I will not rename the stored fields. Other code, such as the settings converter, is moving to the plain names like SortIndex and TypeCode, so those fields must stay as they are. SetSummary writes Description, the same field PropertyComment uses. SetStringArray puts a string array into Items, which is typed as object[]; array covariance allows this. The risk is that a later write of a non-string object into that array would throw.

DisplayCondition needs care. CompareValue is not strongly an int, so the getter pattern-matches and returns 0 for anything else, including null. The setter boxes the int. COMBOBOX_TYPE has no backing field. The callers only set it to 0, so an auto-property is enough. Whether anything ever reads it still needs a look.

A test should set each alias and check that the matching underlying field changes, and the reverse. It should check that DisplayCondition returns 0 when CompareValue is not an int. It should also check that FindPropertyByName returns the same object as getPropertyByName.